The flare scripts wrap every layer mask in an explicit int cast before passing it to Physics.OverlapSphere. The cast adds nothing and makes the overlap checks harder to read. I want these calls cleaned up across the project with no change in gameplay behaviour.

In FlareTeleport, the floor check under the flare and the ground-collision check in OnCollisionEnter both pass their mask as (int)detectLayers and (int)fthrow.flareLayers. These fields are probably Unity LayerMask values. LayerMask converts implicitly to int, so the cast yields the same bit value the compiler would produce anyway. Dropping it leaves the sphere centre, the radii (0.7f and fthrow.collisionRadius) and the filtering exactly as they are. The same redundant cast appears in FlareThrow, PlayerController and FlareTimeFreeze, so I want to remove it everywhere at once rather than leave the style mixed. GraphicsMenu has the matching noise with int-to-float casts on slider values, and those go too.

I'm not changing the field types or wrapping the overlap query in a helper. That would be a larger change for what is purely a readability fix. I still need to confirm that each field really is a LayerMask, or already an int, so that removing the cast compiles. There is no new behaviour to test. A quick play check is enough: teleport flares still detect what stands under them, ground landings still see nearby flares, and the graphics sliders still show the saved resolution and quality index.